In NewRecordPopup.ShowNewRecord, the two translated format strings sit in locals named f and f2. These names don't say which is the dialog text and which is the post text, so the code is easy to misread. The locals should have descriptive names, and behaviour should stay exactly the same.

ShowNewRecord looks up two translation entries, "New Record/DialogMessageFmt" and "New Record/PostMessageFmt". It formats each one with the score and gets message and post. The format strings live in locals called f and f2, so a reader has to match them by position to see which feeds which. ShareScorePopup.ShareScore has the same pattern with the same names, and the play scene code has similar unclear locals. It makes sense to rename them all the same way at once.

I'll rename them messageFmt and postFmt, each named after the string it produces. I'm not inlining the lookups into string.Format. Keeping the lookup and the format as separate steps matches the sibling popup and leaves room for debugging. The keys, the format calls and the null-dialog handling after them stay as they are. This is a pure rename, so no new test is needed. Existing popup behaviour, meaning the same message and post text for a given score, should keep passing.